Several inventory and weapon behaviours go wrong in play. Selling or buying one unit from a stack leaves the rest of the stack with the wrong name and owner, so it can't be used or traded properly afterwards. Using a stack of Screws adds the whole stack to the bolts even though only one Screw is used. A save or load can lose or mix up stack counts when the same item appears in more than one stack. Use can stay held after its button disappears, and saving or loading hides the bolt. The tests should pin down the correct behaviour.

Most of the work is in Inventory, InputManager and WeaponManager. The inventory tests need updating so they describe the correct behaviour and guard it. I'll trace each defect to the scenario it causes and make sure a test would fail on the current code.

Start with buying and selling. Before moving a unit, both paths rename currentItem.gameObject to itemNameEn so the clone-name match in Add works. The buy path also calls SetForPlayer. When count is greater than 1, the code only decrements, so the card left behind keeps the changed name and the player-side state. I'll record the card's own name first and put it back in that branch, calling SetForMerchant or SetForPlayer to return the card to its real owner. In the test I'll pick up Vodka at 270 so the player owns some. Then I sell one, buy one back, and select the merchant's Vodka and press Use, which should do nothing because the player doesn't own it. After that, money, the player's Vodka count and the merchant's single Vodka count must all come out as expected (185, 1 and 1). Later I'll lower health to 20 and use a Medkit that is left after a partial sell, then check that health reaches 70. This only works if the remaining card is still the player's. Because the Vodka sale adds to the money, every later money assertion rises by 35.

Next, Screw. The apply code adds applyedItem.count to the bolts, but UseItem removes only one unit. Each use should add one bolt. In the use-items test the expected bolt count drops from 3 to 1, while the Screw card still shows 2.

Save is subtler. The save code fetches each grid item from itemsLibrary and writes items[i].count into that library object. The library returns the same object for the same name, so two Medkit stacks overwrite each other's count. Load does the same thing with the saved counts. I'll read counts straight from the grid items when saving, and leave library objects untouched when loading. The load loop also moves from foreach to an index, probably so each card can take its count from PlayerPrefs by position. I still need to check that the card-creation code uses the saved count and never the library's. For the test I'll add five Medkits through Inv.AddItem with the library object before saving. After the round trip the grid must list "Medkit:5" and then a separate "Medkit:1" after the AKM Cartridge, in that order. That catches both the shared-count problem and any accidental merging.

The use flag in InputManager is only refreshed while useButtonObj is active, so a press made just before the button hides stays true. It should be false whenever the button is hidden. In the pickup test I'll press Use to take the Medkit, then face 270 and assert the Vodka pickup is still nearby. With the flag stuck, the Vodka would be picked up too.

In WeaponManager, Save and Load switch the bolt on to call ThrowBolt's Save or Load. They then switch it off whenever the current weapon isn't the special one, and Load always switches it off. I'll remember bolt.activeSelf first and restore it afterwards. The weapon tests check that the bolt is still active after F12. They also check that after a load, cycling to the bolt and firing throws one bolt, leaving zero.

Edge cases to keep in mind: selling the last unit still destroys the card, so the rename only matters in the count-greater-than-1 branch. Buying back into an existing stack must still match on itemNameEn, which the temporary rename keeps working.